Device views built for a list of device ids, and the paginated device listing, come out with the wrong data. The single-list builder resolves the device type from the device's own id, so a view can show the wrong type or none. The functional permissions attached to each view are taken from the wrong permission kinds. Hide conditions are applied with whatever the device cache holds rather than the type and protocol the view was built with. Both views should carry the device's real type, the right action permissions, and a state filtered by that type's hide conditions.

The list builder loads devices with `FindDevicesWithTypeInformationAsync`. It reads permissions through the cache manager's device-permission dictionary and builds protocol adapter, instance and definition collections from extension methods on `IEnumerable<IDevice>`. It then constructs each `DeviceView` with `DeviceTypesInMemoryService.Find(device.Id)`. That type lookup uses the device id, not the device's type id, so the type on the view is only right by coincidence. The paginated builder has the same shape, although it already has a `deviceType` in hand. In both, the permission arguments are `Devices`, `ConfigModify`, the certificate action, and `Devices` again. The hide-applied state comes from `CacheManager.GetCacheManagerDevice().GetStateWithHideApplied(device.Id)`, which has no link to the type and protocol resolved for the view.

My plan is to resolve the type with `DeviceTypesInMemoryService.FindById(device.DeviceTypeId)` once per device, in a `let` clause, and pass it both to the view and to the state filtering. I will load devices with `DevicesDatabaseService.FindByIds` and take permissions from `UserRolesFilteringHelper.GetDevicePermissions`. The protocol collections will be built by handing `ProtocolAdaptersService` the projected adapter, instance and protocol ids, so the builder no longer depends on the `IDevice` extension helpers.

Views will come from `DeviceView.BuildDeviceViewLazyLoadingVulnerable`. It takes the `DeviceInDeviceGroup` rows themselves, where the old constructor took a names array. In the paginated path that means wrapping the single `groups` row in a list. The name warns about lazy loading, so the group rows must arrive with `DeviceGroup` already loaded. The list query keeps its `Include(x => x.DeviceGroup)` for that reason. The `let` clause that matches rows to each device still goes through `x.Device.Id`, and that navigation is not included. It probably resolves because the devices are loaded in the same context, but it needs a look. The permission slots become `DeviceActionNormal` and the certificate action, with the two trailing slots passed as null. I still need to check that callers of these views do not read the slots that are now null.

For state, I will add a private `GetStateWithHideApplied(device, deviceType, protocol)`. It copies the cached state and runs `SemanticEngineService.FilteroutHiddenProperties` with the type's `InternalId` and the protocol's `InternalId`. Any new conditions it returns go into `conditionsCache` under the type's internal id, which is probably a field shared across calls. If the state or its properties are null, or no type is found, the copy is returned unfiltered. A small `WithState` helper replaces the `DeviceView(view, state)` copy constructor. It sets `Properties` from `DeviceStateProcessingService.GetPropertyLiteViewsFromState`, or to null for a null state. It mutates the view in place, which is fine because every view here is freshly built and used once.

The ordering quirks stay as they are. In the list builder, the `let` clauses still run before `where IsDeviceReadable`, so lookups and state copies still happen for devices that are later dropped. In the paginated builder, the second permission fetch still only decides readability. The first fetch is still skipped for empty pages or when `getDevicePerms` is false, and in that case every functional permission resolves to None. The sortable path still always uses hide-applied state, now through the new helper.

Tests should check several things. A device whose id differs from its type id gets the correct type on its view. Properties hidden by that type's conditions are absent from the view's state, and a device with no resolvable type keeps its full state. A null state gives a view with null properties. Unreadable devices are still excluded. The action permission slot reflects `DeviceActionNormal`. The group rows carry group names on both paths.